Three test classes each keep their own private helper that computes the volume a part's faces enclose, and the copies have drifted apart: some count descendants, some take the absolute value, some fail on a part without a face mesh. Tests should share one agreed volume measure.

EraseAndTextureJobsTests, CsgTests and DrawJobsTests each have a private static Volume(PEPart). All three sum signed tetrahedron volumes (dot of one corner with the cross of the other two, over 6) from the global-transformed vertices of Model.MeshFace. The erase/texture copy skips a null mesh, recurses into Model.ChildList and returns the signed sum. The CSG and draw copies look only at the part's own faces, dereference the mesh without a null check, and return Mathf.Abs. Keeping three copies invites more drift, so I am putting one public static Volume on the shared Editor test helper and having all three call it.

I am keeping the erase/texture behaviour. Recursing and tolerating a null mesh are needed there, and returning the signed value means a reversed winding shows up as a negative number instead of being hidden. The catch is that the CSG and draw assertions lose their Mathf.Abs and now include children. They should still pass if the punched brick and the boolean results have outward-facing faces and no child volume. I still need to confirm that by running the hole-punch, undo and CSG tests, which should keep checking their exact expected volumes to within one decimal place.